Notes containers need to find their enclosing element, such as the window that saves their notes on close, by following the logical tree alone. Today the only ancestor lookup mixes visual and logical parents. Where the two trees differ, it can return the wrong ancestor or none.

Today `FindParent<T>` climbs through the private `GetParent` helper. That helper takes the visual parent whenever the element is a `Visual` and falls back to `LogicalTreeHelper.GetParent` only when the visual parent is null. For content whose visual ancestry differs from its logical one, such as template parts, popups and menus, that walk can end somewhere other than the logical owner. I suspect this is what happens when a notes container looks for the window that carries the save-notes helper, but that still needs a look.

I'll add a separate generic extension that starts at the element's logical parent and follows only `LogicalTreeHelper.GetParent` until it meets a `T`. It returns null when it runs out of parents. I'm not changing `FindParent<T>`, because existing callers rely on its mixed behaviour. The lookup starts at the parent, so the element itself never matches, and casting a null result to `T` is fine. Callers that need the logical owner, probably the notes container view, must switch to the new method.

Tests should pin down three things. An element hosted in content whose visual and logical parents differ should resolve to its logical ancestor. The element itself should never be returned. An element with no matching logical ancestor should give null.